The host only advances the engine when a command arrives on standard input. While it waits, no frames run, the heartbeat stops, and after 20 seconds of real time the client logs in again. Frames should keep running between commands so idle periods don't cause reconnections.

Right now Main starts the server and then blocks in Console.ReadLine, passing each line to Execute until it returns false or input ends. Execute is the only thing that advances the engine. So whenever the controller is quiet, no frame runs. The heartbeat, which needs a reply within 20 s of real time, goes silent, and the client logs in again. The cause is that one thread does both the blocking read and the frame stepping.

I'll move reading onto a background thread that pushes lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop then does TryTake with a 33 ms timeout. When it times out, it runs one frame with Run(1, Screen), which gives roughly 1/30 s per idle frame. When a line arrives, it goes to Execute as before, and a false return still breaks the loop. The loop ends once lines.IsCompleted. I considered polling Console.KeyAvailable, but that doesn't work with redirected input, so I'm using a thread.

Edge cases: the reader thread starts before Start(args), so lines can queue up early. Marking it IsBackground lets the process exit without waiting on it. Run and Execute both stay on the main thread, so the engine isn't touched from two threads. A test should keep stdin open and idle past 20 s and check that the heartbeat continues. It should also check that EOF still ends the loop and that a false from Execute still stops it.